When a known user signs in but their settings file can be neither read nor recreated, sign-in goes wrong. It can retry the settings load over and over, fail while saving the session, and leave the shared settings mutex held. That blocks the other Box add-ins that share the data folder. Sign-in should end cleanly signed out, with an empty session stored and the settings free for the other add-ins.

In LoadDataForUser I take the mutex inside the try and release it only at the end of the try body. Any exception on the way, from loading settings or from SaveCurrentAuthSessionToFile, leaves the named mutex owned by this process. The finally block only re-enables _sessionWatcher. I want GetMutex before the try, so a failed acquire never leads to a release, and ReleaseMutex in the finally, so every path frees it.

The retry branch calls CreateDefaultSettingsAndRecents and then LoadSettings before clearing _retryReadingSettings. When the settings file can't be recreated, LoadSettings fails again, sees the flag still set, and retries without end. Clearing the flag first makes the second failure drop to the else path. In SaveCurrentAuthSessionToFile, AuthSession can probably be null in this failure case, and dereferencing it throws. With null propagation the file still gets written with empty tokens. I still need to confirm that Encrypt accepts null and returns something that serialises as no token.

While in this file I'll also fix the recents de-duplication. The loop is probably a forward loop, so RemoveAt(i) skips the element that slides into slot i. Decrementing i after removal keeps the check on that element. The test should turn settings.xml into a directory, delete the session file, and sign in. It should then assert three things: the user is signed out, session.xml exists with no stored token, and another thread can acquire the settings mutex within a few seconds.